On a fresh install the game loads all of its CSV tables (items, spawns, stages, hero and enemy stats, hero attributes, quality attributes, missions), but none of that data reaches the shared game data that the scenes read. The Main scene, shop, summon, stages and missions therefore start with empty or missing lists, and a first run cannot be played. After startup, the game data should hold the catalogue from the CSVs plus sensible first-run progress: every hero at level 1, and the starting system and daily missions. A saved game should still replace that progress on later runs.

Right now this method turns each CSV grid into a typed array: dataItems, dataSpawns, dataStage, dataStatHr, dataStatEnemies, dataAttributeHeroes, dataQualityAttribute, and dataMission. Then it stops. The scenes don't read CSVReader's arrays. They read DataController's static lists: Items, ListStageInfo, ListHeroStat, ListHeroInfo, ListMissionSystem and the rest. Nothing fills those lists from the parsed rows, so on a fresh save the Main scene, the summon screen and the mission events all find nothing to work with.

The fix belongs right here, after the arrays are built, because this is the one place where every table is already parsed. Each catalogue list is a straight projection of its array, built with ToList: spawns are copied as they are, and the others go through Select, with items and the stat and attribute tables using the existing factory methods ItemController.Create, HeroStat.Create, EnemiesStat.Create, HeroAttribute.Create and HeroQualityAttribute.Create. StageInfo only needs the stage id and the three energy costs. Some factory arguments have no CSV column because they are runtime state, such as item levels and slots. I pass zeros for those, and -1 where the item parameter looks like a "not set" marker. HeroStat takes its stat block twice. I pass the cur values for both, which probably means the base values and the current values start out equal.

Progress data is different from catalogue data. ListHeroInfo, ListMissionSystem and ListMissionDaily stand for player state, so here they only get first-run defaults. Each hero from dataStatHr starts at level 1, with its curEnergy, zero counters and an empty six-slot array. System missions are the rows with type 0 and star 0, which are probably the first step of each chain. Daily missions are the rows with type 1, marked with typeMission 1. I'll add a comment saying that SaveGameController.LoadGame replaces these lists. I still need to check that LoadGame runs after this method and really overwrites these lists rather than merging into them. If it runs first, a saved game would be reset to these defaults. Building the defaults is simpler than a separate "new game" path, and a missing save then just leaves the defaults in place.

Edge cases: the mission lists depend on the CSV's own row order. The mission event handler probably indexes ListMissionSystem directly for ids below 1000 and ListMissionDaily for ids from 1000, so the filtered order has to match what that lookup expects. Blank or header rows must already be dropped by GetDataMission, or they would turn into missions with id 0. The item and stat projections also copy every CSV row without checking it, so a bad row would fail here at startup.

Tests should check the following:
- A fresh start yields 8 heroes and 12 stages.
- Index 27 of the system missions and index 67 can receive events, and index 0 of the daily list can too.
- Values changed before quit (coins, a hero's soul, a mission's progress) come back after a restart, which shows that loading a save still overrides these defaults.
- The shop, chest and summon screens work from these lists on a fresh save.